Nearly every public helper in the Lanlalor library carries an attribute that stops the JIT from inlining it. These include the string checks (IsChinese, PickNumber, IsLayer and the rest), the geometry helpers, and even the static constructor of LanlalorString. No method needs this, nothing documents a reason for it, and it blocks inlining of small wrappers such as PickEnglish or TryToVector3d. It also adds noise to every method header. The library should read and behave as ordinary code, with the JIT free to optimise, and every method's results and exceptions should stay as they are.

Today each extension method in LanlalorString is marked with MethodImpl(MethodImplOptions.NoInlining). That covers DeleteNullChar, both overloads of PickChinese, PickEnglish and PickNumber, and IsChinese, IsEnglish, IsNumber, IsNumberAndEnglish, IsNumberAndChinese, IsEnglishAndChinese and IsLayer. The static constructor that builds the shared regex instances carries the same attribute. The same pattern appears across the geometry and convert helpers: TransformCompound, TryToBrep, TryToMesh, MyVector3dAngle, the CreateLine overloads, GetMinBoundingBox, the Lanlalor_To* converters and others. Some files import System.Runtime.CompilerServices only to use this attribute. LanlalorConvert spells it out with the fully qualified name.

None of these methods depends on having its own stack frame. They run regex matches, call Rhino geometry APIs, or do small calculations. One-liners such as PickEnglish(str) returning PickEnglishRegex.Matches(str), or TryToVector3d returning line.Direction, are the kind of call the JIT would normally inline. The attribute forces a real call every time. On a static constructor it does nothing useful at all, since the runtime decides when type initialisation runs. Why the attribute was applied so widely is unclear. I find no comment or call site that justifies it, so I treat it as clutter.

The plan is to delete the attribute from every method and drop the using directive wherever it becomes unused. The other option would be to keep it on a chosen few, but I can't find any method that needs it, and keeping some would leave readers wondering why. In LanlalorString I must confirm that nothing else in the file still needs System.Runtime.CompilerServices, such as a CallerMemberName parameter. If nothing does, the import goes. In LanlalorConvert the attribute is fully qualified, so there is no import to remove there. In the polyline file the attribute sits above a "//Method Start" comment. Removing it leaves the comment directly above the method, which is harmless.

The edge cases are about observability, not results. Once inlining is allowed, a small method may no longer show up as its own frame in exception stack traces. Anything that inspects the call stack, such as StackFrame, StackTrace or Assembly.GetCallingAssembly, could see different frames. I still need to search the project and the Grasshopper components that call these helpers for that kind of use. The existing behaviour itself must not move. DeleteNullChar still throws ArgumentNullException from Regex.Replace on null input. IsLayer still compares against the not-found value that FindByFullPath returns. The one-argument Pick methods still use the shared regexes built in the static constructor. TryToBrep still returns null for null or invalid input, and TryToMesh still returns an empty mesh in that case.

Beyond the files I am editing directly, the other helper classes need the same treatment so the codebase is consistent. I will search the whole project for MethodImplOptions.NoInlining, so no stray instance or orphaned using remains. Release builds should compile cleanly. An unused using would only cause a warning, but I would rather not leave one behind.

For tests, I want a reflection check that walks the public static methods of the Lanlalor types. It should assert that none reports MethodImplAttributes.NoInlining, so the attribute does not creep back in. Next to that, a few behavioural checks should pin down the current results. Mixed Chinese, English and digit strings should give the expected IsChinese, IsEnglish, IsNumber and the combined predicates, with deleteNull set to both true and false. PickNumber with deleteNull should match the one-argument overload after spaces are stripped. DeleteNullChar(null) should still throw ArgumentNullException. The CreateLine example in its comment, vec (1,0,0) with 3 and 1 giving x from -1 to 3, should still hold.